The string properties on our customer entity (Address, City, Country, CustomerNameAr, CustomerNameEn, EMail, Notes, Phone, PostBox, PostCode, WebSite) carry length-validation attributes whose upper bound is written as the bare number 2147483647. Anyone reading the entity has to recognise that number as the largest int to understand that the rule caps nothing. The same literal is spread across many entity classes. I want the bound to state its intent by name, so readers see at once that these fields are effectively unlimited. Validation behaviour and the user-facing "Maximum size is 2147483647." message must stay exactly as they are.

Every string property on this entity (Address, City, Country, both customer-name fields, EMail, Notes, Phone, PostBox, PostCode and WebSite) has a StringLengthValidator. The lower bound is 0 inclusive and the upper bound is 2147483647 inclusive. The upper number is the largest value an Int32 can hold, so a .NET string can never be longer than it and the upper check never fires. The problem is readability, not behaviour. A reader has to know that 2147483647 is the int ceiling, and a typo in a ten-digit literal would be easy to miss in review.

I'll write the bound as Int32.MaxValue. Attribute arguments have to be compile-time constants, and Int32.MaxValue is a const, so it fits where the literal is now. It compiles to the same value, so the validator's range is unchanged. The same substitution is going into the other entity classes that carry this attribute on Notes, DetailNotes, TransactionDescription, CategoryName, FixedAssetDescription and similar fields, so the whole Entities namespace stays consistent. One of those classes spells every type out with its full namespace, so there it has to be System.Int32.MaxValue. Here the attributes use short names, so I need to confirm that the file already imports System. It almost certainly does, but the build will tell me.

I considered dropping these validators, since an upper bound at the int ceiling rejects nothing. That would change the set of validators attached to each property, though. Any code that reflects over the attributes, or any configuration that expects them, could notice. The lower bound of 0 inclusive also documents that empty strings are fine. Removing the attributes is a behavioural decision and belongs in a separate discussion. This change only renames a magic number.

The MessageTemplate stays as the literal text "Maximum size is 2147483647.". Attribute strings must be constants, and converting Int32.MaxValue to text is not a constant expression, so I cannot build the message from the constant. Users and any tests that match on the message text will see no difference. The number in the message still matches the bound, but it is now only a comment on it. If someone later lowers the bound on a field, they will have to edit the message by hand too. That is no worse than today.

On edge cases: empty strings still pass, because the lower bound is inclusive 0. Very long strings still pass. How null is handled depends on the validation library and is unchanged by this work. Some comments nearby say null is accepted, which is probably right, but I'm not relying on it. The RangeBoundaryType.Inclusive arguments on both ends stay as they are, so nothing changes at the boundary either.

A test should pin down that nothing moved. It can reflect over each of these properties and assert that the StringLengthValidator upper bound equals Int32.MaxValue, the lower bound is 0, both boundary types are inclusive, and the message template is still "Maximum size is 2147483647.". A second check can validate an entity whose fields hold an empty string and a long string, and expect no validation errors for these properties.